The report preview has three visible faults. A picture recorded into a table cell is drawn too high, outside its cell, because it is placed from the wrong starting point. When the form is opened with empty-cell input boxes meant to stay unobtrusive (isShowEmptyTxt false), those boxes still show a sunken border. And a form title assigned after the form is created never reaches the window caption. Pictures should sit inside their cells for any row alignment, borders should follow isShowEmptyTxt, and the title should appear once the form is shown. The tests should pin all three down.

In ReportForm's replay of the recorded steps, the table-start step sets tableTop to posBottom, and images in cells are positioned relative to tableTop. The first row step does not start at posBottom, though. It first moves the cursor past impHeight, the height carried over from the previous step, plus vSpace. So a picture in the first row lands above its row by that amount. The fix is to set tableTop to posBottom + impHeight + vSpace, which is where the first row really begins. I prefer this to recomputing the image position from the current row. The existing comment says pictures are meant to be measured from the table top, and keeping that design limits the change to a single expression.

The empty-cell TextBoxes are created in several branches, one for each alignment case. None of them looks at isShowEmptyTxt, so they all keep the default Fixed3D border. Each branch needs the same assignment, Fixed3D when isShowEmptyTxt is true and None otherwise, set before the box is added to listTextBox. Because the branches depend on alignment, covering only the centred case would miss the left-aligned path. That is why the test has to run more than one TableRowAlignmentValues.

The title problem comes from StrFormTitle. It can only be set after the constructor returns, so the check inside construction only sees a title that already exists. A title set later has to be applied when the form loads. The comment should say so, and the load path needs a look to make sure it copies StrFormTitle into Text.

For the tests, Recording gets an optional alignment parameter that defaults to Center, so the other callers stay unchanged. F1 becomes a Theory with two cases: Center with the border off, built through the four-argument constructor with false, and Left with the border on, built through the three-argument constructor. For each case the test checks three things: the 200-wide TextBox has the expected BorderStyle, the single PictureBox still holds the same Bitmap, and its Bounds fit inside a rectangle. That rectangle takes its horizontal extent from the empty cell's box and its vertical extent from the "Name" label's Top and Height. The containment check is what would have failed with the old tableTop, since the picture sat higher than the row. I include both rectangles in the failure message so a regression is easy to read.

The export test already sets a title and checks that the suggested file name ends with " Monthly". After that, I call form.Show() so the load handling runs, then assert that form.Text equals "Monthly". Showing the form inside UiThread.Run should be fine because the form is disposed by the using block, but I still need to confirm the Show call doesn't open any further dialogs.